The object DAO carries a lot of wasteful noise. Several places build a new instance, such as a dictionary, a PropiedadVO or an ObjetoVO, and then overwrite it straight away with a lookup or a method result. One AddInParameter call ends with a stray double semicolon. The code analyzers flag these spots, and they make readers think the throwaway objects matter. I want them cleaned up with no change in behaviour: the same stored procedures called with the same parameters, and the same values passed along. Related DAOs are getting the same tidy-up at the same time.

Today this DAO creates objects that are never used in several places. In the object update path, propiedadesActuales is set to a new Dictionary<String, PropiedadVO> and then overwritten on the next line by the result of BuscarObjeto. In the loop over unObjeto.Propiedades.Values, propiedadCodigo is set to a new PropiedadVO and then replaced by the return value of PropiedadDAO.CrearActualizarPropiedad. In three places an ObjetoVO (unObjetoRelacion twice, objetoPadre once) is created and then passed as the out argument of unaSincronizacion.Objetos.TryGetValue. The @NOMBRE AddInParameter call also ends with an empty statement.

In each case the first value can never be seen. An assignment replaces it right away, or an out parameter replaces it. So the allocation is dead, and it misleads anyone who reads it as a fallback value. I will fold each pair into one declaration with an initializer where a method result follows. For the TryGetValue cases I will declare the variable with no initializer, since an out argument does not need to be definitely assigned beforehand. I considered keeping the `new ObjetoVO()` as a kind of default, but it does not act as one. That leads to the edge case.

Dictionary.TryGetValue always writes the out parameter. When the key is missing it writes default, which is null for these reference types. So code like `objeto.Actualizar = objetoPadre.Actualizar` after a failed lookup already gets a null and throws today, whatever the variable held before. Dropping the initializer does not change that path. The same holds for unObjetoRelacion. Whatever the code does afterwards with a null relation object, it does so now as well. Likewise, if CrearActualizarPropiedad returned null, reading propiedadCodigo.Codigo would fail both before and after. I am not changing any of these null paths here. They still need a look on their own terms.

Removing the semicolon is purely cosmetic. The parameter list that pau_Objeto receives is untouched: @NOMBRE, @DESCRIPCION, @CODIGORIGEN and @CODIGOTIPOBJETO stay the same, and so does the lookup of codigoTipoObjeto through pau_Obtener_Codigo_Tipo_Objeto. The objeto built in the update path still gets its Nombre and Codigo before BuscarObjeto is called, so that call still sees the same input.

The same pattern runs through the sibling DAOs, and I am cleaning them in the same pass so the namespace stays consistent. In the property DAO, tipoPropiedad and unTipo become single initialized declarations. In the synchronization DAO, a dead `objetoRetorno = new ObjetoVO()` is dropped, null-then-new pairs are merged, and an unused DbConnection from CreateConnection goes away. A duplicated CreateDatabase call in the log DAO goes away. In the data-source DAO, the foreach loops iterate directly as objeto and no longer cast a temp variable. There is also a ternary simplification and some redundant casts to TipoPropiedadVO to remove. None of these should change what these classes call or return.

No new behaviour means a test should pin down equivalence rather than new results. A useful check is to run the object create/update flow and confirm three things: pau_Objeto is called with the same four parameters, each property's Codigo and Tipo are copied back from CrearActualizarPropiedad, and the parent's Actualizar and Adicionar flags are copied onto the child when the parent exists in unaSincronizacion.Objetos. A build with no new warnings also confirms that the out variables are handled correctly.